Today the list of packages available to install is requested from the shipping engine. It should come from the admin service instead, as the authoritative source for installable packages. The existing contract must still hold: on failure the caller's list becomes null, so callers must check for null and not only for emptiness.

At present, ListAvailableInstalls copies the caller's list into a local, listInstalls, and passes it inside FacadeTryCatch to this.shipEngine.ListAvailableInstalls. It then looks at installsResponse.IsOperationOk to decide what to return. I want the call to go through this.adminUtility instead, since the admin service is where installable packages belong. The admin call takes the list by ref, so I pass ref listInstalls. That means the service can replace the list outright, not just fill it. I keep the local copy because a ref parameter cannot be captured inside the lambda. The comment should now name the admin service.

The rest of the method is not in view, so I still need to check how listInstalls is copied back to availableInstalls. I also need to confirm it still becomes null on failure, whether the service fails or throws and FacadeTryCatch handles it. A test should cover both outcomes. On success, the caller gets back whatever list the admin service produced. On failure, it gets null.